The parameter holder classes that pass upload and download work to worker threads use single-letter fields (a, b, c, …). Readers of the upload and download routines cannot tell which value is the file, the client, the cancellation source or a credential. The fields should carry descriptive names, and the call sites that build these holders should read cleanly, with no needless indirection.

Right now AddParams, AddParams2 and AddParams3 store their constructor arguments in opaque fields a through h. The doc comment on AddParams3 even has to explain that the last four arguments land in e, f, g and h. The consumers unpack them with lines like `addParams.e` for the app ID, and the upload routine for AddParams4 reads `para.a` through `para.h` the same way. I'm renaming the fields to file, client, tokenSource, mw, appId, secretId, secretKey and jobid, plus uploadList on AddParams4. The constructors' parameter names should match, and every reader has to change in step: the UpLoad routine, the UpLoad2 routine and the download handler. In the download handler, `param.b` is read into a local called `index` that is probably never used, so I can drop it rather than rename it. I'll confirm that before deleting it.

In this file the three upload branches each copy cts, cts2 or cts3 into a throwaway `Upload2cos_cts` local before building AddParams4. I'll pass the token source straight in, since the local adds nothing. The same CancellationTokenSource instance still gets passed, so cancellation behaviour stays the same. This is a rename with no change in behaviour. The build compiling is the main check, because any missed `.a`-style access will fail. A quick upload and download run should confirm that the values still reach the right fields, especially the int/string credential order that the comment warns about.